Choosing Exit from the tray icon's menu while the settings window and its "Change..." SNMP credentials dialog are open does not shut the widget down properly under Mono. Only the innermost dialog closes, and the app keeps running. Exit should end the widget cleanly whatever dialogs are open. That means removing the tray icon, writing out the known monitors and deleting any leftover help redirect page. The existing exit test should cover this case too.

The exit handler sets _pendingStop, stops the poller and calls Application.Exit. Under Mono, the quit that Application.Exit posts from inside a modal dialog ends only that dialog's message loop. So with the settings form open, and its credentials dialog nested inside, the widget never reaches its shutdown path. My plan is for exitToolStripMenuItem_Click to find the open modal forms and set each one's DialogResult to Cancel. It calls Application.Exit directly only when no dialogs are open. Every place that calls ShowDialog then has to check _pendingStop after the dialog returns and call Application.Exit itself. That covers the settings flow and the About dialog, and any other ShowDialog site still needs a check. Forcing Exit repeatedly would be the other route, but it relies on Mono loop behaviour I can't control. Cancelling the dialogs unwinds the stack in order instead.

The test keeps its RunWidget callback but turns it into a small state machine. Once rows are displayed, it opens the settings through toolStripMenuItem1_Click. When ConfigForm is open and frmSnmpCredentials is not, it clicks btnCredChange_Click. Once both are up, it plants the redirect file, deletes the saved NDPs file and clicks Exit. The dialog openings go through BeginInvoke so the modal loops don't block the callback. The test should confirm that the displayed rows are still recorded and that the tray icon is disposed rather than left to the finalizer.